Two things are wrong in the package builder engine. Deleting a distribution outside TestStand mode removes its whole group, even when that group was shared while TestStand mode was on and still holds other distributions. Also, replacing a source item at a path already in use is handled badly. A shared group should stay while it still has members. The replacement should stop cleanly instead of carrying on with nothing.

Today, when a distribution is deleted and TestStand mode is off, the code assumes every distribution was given its own group when it was added. It removes the distribution from its group and then drops that group unconditionally. That assumption fails once TestStand mode has been switched off after distributions were put into one shared group. Deleting one of them would then drop the group and orphan the rest. Keying the check on the mode flag is not enough. I condition the removal on the group being empty after the removal. The same rule belongs in the models copy of the deletion handler. A test should turn the mode off, delete one member of a shared group, and confirm the group stays with the remaining member.

Separately, in the replace path, AddDiscoverableItemAsync and AddUndiscoverableItem both return null when the path is already in use, and they log that refusal. The code then goes straight on to ReconnectMatchingDisconnectedItems with a null new item. I return early on null, so the old item stays as it was.